The hand-maintained protobuf serializer code for Exchange, CostAsset, FirstGet, Excitation and Accumulate is hard to read and review. Its locals are named num1, num2 … num13, obj1, obj2, fieldNumber1 and fieldNumber2, so you cannot tell which message field a value belongs to without counting switch cases. I want every local in these Read and Write methods to say what it holds: the field being read, the list entry being written, or the repeated field being tracked. Serialization behaviour and the wire format must not change at all. This is a readability cleanup that makes later edits and reviews less error-prone.

Today each Read method has the same loop. An int named num1 takes the result of source.ReadFieldHeader() until it returns zero, and num1 drives the switch. Each scalar case reads one value into a fresh numN and then assigns it to the matching member, for example obj.vipLevel or obj.openTime. The repeated cases keep the current header's number in fieldNumber1 or fieldNumber2 and pass it to TryReadFieldHeader. The Write methods walk obj.costs, obj.costAssets and obj.rewards with foreach variables named obj1 or obj2. None of this is wrong, but a reviewer has to map num8 to nextOpenTime by hand, and one misplaced assignment would be hard to spot.

I want names that follow the data. The switch variable becomes fieldNumber in most methods. In Excitation and Accumulate I use field, which is enough there. Each scalar local takes the name of the member it is assigned to, so case 5 of Exchange reads into openTime, and the two boolean cases read into isGetReward and isMeetRequirement. The foreach variables become cost, costAsset and reward, after the element type. I keep the separate local and the assignment instead of collapsing them into obj.x = source.ReadInt32(). That keeps the edit to renames only, and the existing comments still fit. The comment about detouring the boolean through an int stays accurate because the int and the != 0 test stay.

Scope rules in C# limit the choices. All switch sections share one declaration space, so every name declared directly in a case has to be unique across the whole switch. That holds here: each field is read exactly once per message. The repeated-field trackers cannot be called fieldNumber, because the loop variable already uses that name in the enclosing scope, and C# rejects the shadowing. That is why they become costsFieldNumber and costAssetsFieldNumber, which also say which list they guard. Some new locals match member names, such as type, count and id. That is harmless because the members are always reached through obj.

In the Write methods each foreach loop has its own scope, and token is already reused per loop. Renaming obj1 to cost therefore cannot collide with the second loop. I still need to confirm that no other local named cost or reward sits in the same Write method. The compiler will catch a clash, so building the project is the real check. The other partial pieces of Protocols_c, for Dungeon and the reward messages with callback and result, get the same treatment so the style stays consistent. Those pieces and any further files in the set need the same pass.

What must not move is anything observable. The order of ReadInt32, ReadInt64 and ReadBoolean calls stays the same. Objects are still created lazily with NoteObject in every case. Unknown fields still go to extension data. Repeated entries are still appended to an existing list rather than replacing it. The do/while over TryReadFieldHeader still consumes only adjacent entries with the same field number.

A test should round-trip each of these messages with every field set. It should compare the exact bytes before and after the rename, and check that the decoded values match. It should cover repeated costs and costAssets both adjacent and split by another field, so that the re-entry path still appends. It should include an unknown field number to confirm that extension data survives a read and a write. It should also cover true and false for the two boolean fields in FirstGet.